The settings form's PDF security and signature controls still use generic names such as checkBox19, groupBox7, radioButton3 and textBox10. Several extra properties also point at the same controls under other names, some of them unclear strings. Nobody can tell which control is the encryption switch, the 256-bit option or the certificate path without opening the designer. I want each control to have one descriptive name that says what it does. Existing behaviour must stay the same, and the form tests that reach these controls by name must keep passing.

The form's security tab declares its controls under designer defaults. Encryption is checkBox19, the permission checkboxes are checkBox10 through checkBox18, and the encryption levels are radioButton1 to radioButton3 inside groupBox8. The permissions group is groupBox7. The signature tab does the same with checkBox21, textBox10 to textBox14, label33 and up, and button8. On top of the fields sits a block of expression-bodied properties that alias them several times each, for example cbSecurity, checkBoxEnableEncryption and fbiYtjoNMr all for checkBox19. Handlers such as checkBoxSignPdf_CheckedChanged and the certificate browse code use the least readable of these aliases, like I0fYCw1qWu and YlUYaD2x8F.

I'll rename the fields themselves to descriptive names and delete the alias block. Keeping the aliases and only documenting them would leave three or four names per control. Renaming only the aliases wouldn't help either, because the designer and the tests work with the fields. Some of the alias names, signPdfCheckBox and certificateFileTextBox, are good, so I reuse them as the real field names. That means the aliases have to go in the same step, or they'd clash with the fields. The handlers that read the odd aliases then point at the renamed fields directly.

The form tests matter here. Get<T>(form, "...") probably resolves a control by its member name, so every string literal in the tests has to follow the rename, or the lookups will fail. In the settings round-trip test, checkBox19, radioButton3, checkBox21, textBox10 and textBox11 become encryptionCheckBox, highEncryptionRadioButton, signPdfCheckBox, certificateFileTextBox and signReasonTextBox. In the encryption dependency test, the group boxes become encryptionLevelGroupBox and permissionsGroupBox. The radio buttons become low/medium/highEncryptionRadioButton, and the checkboxes become allowPrintingCheckBox, degradedPrintingCheckBox and allowFillInCheckBox. I still need to search the rest of the test project and the designer's InitializeComponent for the old strings, including any Name property assignments, and keep them consistent.

I want to avoid one subtle slip. The first radio button was aliased as rbNoEncryption, but the test comment treats it as the 40-bit level. I'll name it lowEncryptionRadioButton to match how the tests use it, and keep the mapping exact so that radioButton2 becomes medium and radioButton3 becomes high. If medium and high were swapped, the tests would still compile but would assert against the wrong control.

The tests should keep pinning the same behaviour under the new names. Clearing encryption disables both the level group and the permissions group, and setting it re-enables permissions. The lowest level disables degraded printing and fill-in. The highest level enables fill-in, and degraded printing follows the printing checkbox. The round-trip test should still show that encryption level, the signing flag, the certificate path and the reason ("Approved") survive saving. No expected value changes; only the lookup names do.